In two of the typed data tables in this file, the harmonics/load table and the protective device table, column lookups such as ConnectedPowerFactorL1PhaseColumn, HarmonicCurrentL3PhaseColumn, ItemColumn, RatingColumn and EntityIdColumn can only be called as methods. That breaks with the usual typed DataSet convention, where these are read-only properties, and with code that reads them that way. These accessors should be plain get-only properties, so row classes and report code can write table.RatingColumn. Each one should still return the bound DataColumn, or null when that column is missing.

Right now each column accessor in these two table classes is a public method with no parameters. It returns a private DataColumn field: columnConnected_Power_Factor_L1_phase, _columnHV_LV, columnRCD_Time_Delay and so on. The summary comment says these fields are set by InitClass or BindColumns and that the accessors return null when the named column is missing from the table. The methods do nothing except hand back the field.

The trouble is the shape of these members, not their behaviour. In a typed DataSet, code indexes a row with the column object, for example this[table.RatingColumn]. That reads like a property access, and the generated-style code in the project is written around that form. The main switchboard protective device table elsewhere in the assembly is getting the same treatment, so the two protective device tables, whose members are nearly the same, will look alike. When an accessor is a method and its caller uses property syntax, the result is a method group, not a DataColumn, and it won't compile. I want these two tables to follow the property convention so their row classes and the report code can use the common form.

The fix is to turn each accessor into a get-only property that returns the same field. I considered the opposite option: leave them as methods and add parentheses at every call site. The row class for the cable table seems to be going that way. For these tables, though, the property form matches the DataSet convention and the sibling main switchboard table. It also costs nothing, since each getter is a single field read with no work and no side effects, which is exactly what a property should be. I'll leave RowCount() as a method. It isn't a column accessor, and switching it is a separate question.

Since each getter still returns its backing field, nothing changes at runtime. The null case stays: if BindColumns can't find a column, the property returns null just as the method did, and the summary comment stays correct. EntityIdColumn appears in both classes, but the two are members of different types, so the properties don't clash. The main risk is in naming. A property can't share a name with another member of the same type, so I need to check that no field, nested type or other member in either class is already called, say, TypeColumn or RatingColumn. The private fields use a different naming pattern, so a clash is unlikely, but I should still check.

The rest of the work is at the call sites. Any code that calls these accessors with parentheses, in these tables' row classes, in BindColumns helpers or in report-building code, has to drop them. Callers that already use property syntax will start compiling. The build will find every mismatch, because calling a property like a method is a compile error. I should go through each table separately: the cable table seems to be moving toward method calls, and I shouldn't treat these two tables' fix as a rule for the whole assembly.

For tests, compiling against both tables is the main check. Beyond that, I want a test that builds each table, binds its columns, and checks that each property returns a DataColumn with the expected ColumnName. A second test should bind against a table without one of the columns, such as a harmonic current column, and check that the property returns null. A round trip through a row's indexer, setting and reading a value by the property-returned column, would show that the row code works with the new form.